Some local variable names in the scraping code say something other than what the variables hold, and this makes the code harder to read and easy to misread. One name suggests an element when the variable holds the element's text. Another is named for an underscore when the code searches for a hyphen. A duplicate check elsewhere uses a vague, ad hoc name. Please rename these so each name matches what the variable holds or does. Behaviour must stay exactly the same. This is only about clarity for whoever maintains the code next.

In the result-count step, `ResultCount` holds the element found by `Tools.TryGetElementByXPath`. Its text is then read into a variable called `countElement` and passed through a chain of case-insensitive `Replace` calls before `int.TryParse`. The name suggests a second element when it is really a string, so I am renaming it `countText`. In the name-from-URL helper, `underscoreIndex` stores `nameFromUrl.IndexOf('-')`, which is the position of a hyphen, so `hyphenIndex` is the honest name. In the other file, `checkDoublexx` holds the existing entry in `Result.Datas` with the same `ExtId`, so I am renaming it `duplicate`.

I am keeping this to renames only and not also touching the logic, because mixing the two would make the change harder to check. The hyphen guard stays exactly as it is. The index must be zero or more and less than `nameFromUrl.Length - 1`, and the substring starts one past it. When there is no hyphen, or the hyphen is the last character, `nameFromUrl` comes back unchanged. The null-conditional chain on the count text also stays the same, so a missing element still gives a null string and `TryParse` still fails without throwing.

Each variable is local, so I only need to update the declaration and the places it is used inside the same method. I will do a project-wide search for the old names to confirm there are no other uses. Tests would check that the URL helper still returns the part after the first hyphen, and returns the whole name when there is no hyphen or only a trailing one. They would also check that an entry whose `ExtId` is already in `Result.Datas` still goes down the same logging path.